Backup and restore lose data when another database connection stays open. A backup taken while a context holds its connection misses commits that still sit in the WAL, and a restore can be undone by that stale WAL. Backups must capture every committed change, and restores must stick even with live connections.

Right now BackupService calls SqliteConnection.ClearAllPools and then copies the database file with File.Copy, in both directions. That only checkpoints the WAL when nothing else holds a connection. A context that keeps its connection open, as happens after a restore reopens it, keeps its commits in the WAL. So the copied file is missing them, and on restore the old WAL can be replayed over the copied file. Clearing the pools more aggressively still can't close connections that other scopes own. So I'll switch both operations to SqliteConnection.BackupDatabase, which works through SQLite's own locks and reads and writes WAL contents properly. For a backup, I back up the context's open connection into a non-pooled connection on the backup path. For a restore, I open a non-pooled connection on the backup file and back it up into the context's connection.

The test needs to reproduce the failing condition. In RestoreBringsBackTheBackupsState, before adding the account, I open a scope and call OpenConnectionAsync on its AppDbContext and keep that scope alive. That way commits stay in the WAL. The test should then confirm that the backup still contains the account and that the restore brings back the backed-up state despite the open connection.